Three problems in the Parse helper. Pattern lists fail to parse or show wrong values on devices whose locale uses a comma as the decimal separator, because the server's length, difficulty and rating numbers are read with the device culture. When the saved-user check fails for a reason other than "user not found", probably a network error, the stored login is wiped and the player loses their account link. And the auto-generated password on quick sign-up is only four digits long; it should be much longer.

When building `Parse_PatternInfo` entries, `float.Parse` runs on `strItem[2]`, `strItem[3]` and `strItem[4]` with the current culture. The server sends dot-separated numbers, so on a German or French locale a value like "4.5" either throws or gets misread. Passing `CultureInfo.InvariantCulture` to each parse fixes that without touching the data format. The `ToString("0.0")` output still uses the device culture, which only affects display, so I leave it alone.

In the saved-login path, the `QueryUserName` callback treats any result other than 1 as "user gone". It clears `ParseUser_ObjectId` and `ParseUser_name` and falls into the re-registration flow. A result of -1 probably signals that the query itself failed rather than that the name does not exist. Wiping credentials on a transient failure throws away a valid login. So I add a branch for -1 that reports `callback(false)` and keeps the saved prefs. Every other non-1 value keeps its existing handling. I still need to confirm that `QueryUserName` really uses -1 only for the failure case. A test should stub the query to return -1 and check that both prefs are unchanged and the callback gets false.

In `SigningUp_Auto`, the password is "pw" plus one `SecureRange(1000, 9999)` value. I replace that with two nine-digit `SecureRange` draws joined together, which gives a much longer string using the helper that is already there. Whether the upper bound is inclusive depends on `SecureRange`, but either way each part stays nine digits.